When the scanner detours to a priority channel, it continues the normal scan from that priority channel's position in the list and not from where it left off. Entries between the two get skipped or rescanned. After a priority check, the normal scan should resume from the entry it was on before the detour.

In Advance, the priority pass walks priorityCursor through the list. When it finds a priority entry that CanScanItem allows, it sets index to priorityCursor and tunes it. The normal sequential scan then steps forward from index. So after a priority hop the regular order restarts from the priority entry's row, which throws away the position in the normal sequence. A separate priority index for tuning would mean reworking the whole code path that tunes from index. It is simpler to remember the old index in a resumeIndex field just before the jump. On the next non-priority advance I restore it and clear it to -1.

The restore has to sit after the priority block, so that back-to-back priority hops keep going. I need to check that case: each hop overwrites resumeIndex with the current index, which by then is the previous priority row. A chain of hops would probably lose the original position, so it is worth a closer look. The scan-start reset must also set resumeIndex to -1, so a stale value cannot survive a restart. A test should have one priority entry in the middle of the list. It should pin down that after the priority visit the next normal entry follows the one tuned before the visit.